The mail attachment sample saves every extracted attachment into a folder under the web application, using the attachment's own file name. An incoming message could therefore leave files like .aspx or .config there, which the web server would run or treat as configuration. Attachments of server-executed types should no longer be written to disk.

Right now CdoGetDropDirectory maps the attachment folder with MapPath and calls filestm.SaveToFile with Path.GetFileName(item.FileName) and overwrite enabled. It does this for every attachment, whatever the extension. Because the target lives inside the site, whatever name the sender chose decides how IIS/ASP.NET treats the file. I'll skip the save when the extension is one the server handles: page and handler types, .config, classic ASP, SSI variants, Razor views, .svc/.rem/.soap and .cer. I'll keep them in a static readonly array and check with Array.IndexOf.

An allow-list would be stricter, but it would break the sample's purpose of showing arbitrary attachments, so a block-list fits better here. Two details matter. Windows drops trailing dots and spaces from file names, so "x.aspx." or "x.aspx " would still land as .aspx. I trim those before calling Path.GetExtension. I also lower-case the result so that ".ASPX" is caught. A test should confirm that "a.ASPX. " is not written, while "report.pdf" still is.